The BSKT (supplementary-knowledge) menu in the main window offers only class opening with room assignment and the timetable. The exam work itself has no menu entry: dividing rooms, packing envelopes, assigning courses to candidates, and picking candidates for a course or for an exam round. Users cannot reach these screens. Each should open from the BSKT menu like the existing entries.

Right now frmMain registers the BSKT screens through AddScreen(mnuBSKT, caption, action), and only "MỞ LỚP VÀ PHÂN PHÒNG" and the timetable are listed there. The exam-organisation forms exist: frmESS_ToChucThi_PhanPhong_BSKT, frmESS_ToChucThiDongTui_BSKT and frmESS_GanMonHocThiSinh_BSKT. The two candidate pickers exist as well. None of them has a menu entry. I want five more AddScreen calls placed before the existing BSKT items, so the exam tasks come first in the menu. The room, envelope and course-assignment forms take no arguments, so Call New ….Show() is enough for them, as with the other entries.

The two pickers are different. They are normally dialogs opened from another screen, with a course and a round passed in. Constructing them bare from the menu would leave them without context. I use their shared MoTuMenu entries instead. These first have the user choose a BSKT class through ChonLopBSKT, open the dialog modally for that class's course and round, and then show the chosen candidates. If the user cancels the class choice, nothing opens, and the menu action does not need to handle that case itself. The captions follow the Vietnamese upper-case style of the neighbouring items. Tests should open each screen through the form in the way the main window does, on the seeded database. They should confirm that the pickers show the right candidates, for example that ineligible candidate 4 is handled as intended.